When a clothing-in-use list arrives for an avatar that hasn't been created yet, or for a user who isn't known yet, handling it can throw instead of deferring. The worn items should wait and be applied correctly once that avatar is created.

The ClothingInUseListMessage constructor resolves AvatarInfo from the username and slot id, and probably only builds items when that lookup succeeds. When the avatar doesn't exist yet, the handler queues the message and registers an OnAvatarCreate listener, but both are keyed on inMsg.AvatarInfo.invId, which dereferences the null AvatarInfo. The constructor also calls UserInfo.GetByUserName(Username).sfsUserId, which throws for an unknown user. Even if queuing worked, replaying the queued message on create would reuse the stale null AvatarInfo.

I'll keep the parsed slot id as AvatarInvId and the raw inData as Data on the message. The handler will queue and key listeners by AvatarInvId. OnAvatarCreate will build a fresh message from Data, so the lookup runs again now that the avatar exists. I prefer this to patching AvatarInfo onto the old message, because the items get applied through the same constructor path. The IssUserIdString lookup becomes null-conditional. HandleCreate must send Network.ac tagged with the new avatar's invId, otherwise the tagged listener is probably never reached. A test should send a list before creating the avatar, then create it, and check the items are applied with no exception.